In CameraZoom, the helper that measures how far the bounds' corners project from the viewport centre stores its result in a variable named as if it held the largest magnitude. The value is really the mean over all corners. That misleads anyone tuning the zoom, so the name should say what the value is.

The method builds the eight corners of the bounds and projects each one with childCamera.WorldToViewportPoint. It shifts each point by half a viewport so the distance is measured from the centre, and it zeroes z. Then it adds each screen-space magnitude to a running total and divides by corners.Length. The result is an average. The variable is called largestMagnitude, though, which suggests a max. Someone reading the zoom logic could easily think a single corner drives the fit, when the mean does.

I could switch the code to compute a true maximum so it matches the name. That would change how the camera zooms, and I am not asking for a behaviour change. So I will only rename the local to averageMagnitude, everywhere it appears. The returned value stays exactly the same, so callers need no changes, and no test should see any difference.